On the skill tree, each class is supposed to sit under a soft coloured mist, but nothing appears today. Each class should get its own tinted cloud, using its class colour at the configured strength. The cloud must never block clicks on the nodes over it, and it should drift gently when the drift setting is on.

Today `TreeClouds.Add(layer, cls, centre, radius)` has an empty body. Whatever calls it during the tree's rebuild gets nothing, so the class regions have no backdrop. I plan to build one UI image per call, named "ClassCloud" plus the class index, and parent it to the given layer. It uses the `Puff()` sprite and is tinted with `ClassColour[cls]`, with its alpha taken from `Strength.Value`. It is placed at `centre` and sized to twice `radius`. Turning off `raycastTarget` matters because the mist lies beneath the nodes and must not swallow their clicks.

The `Drift` component already exists, so I attach it only when `Drifting.Value` is set. I give it a home position, a reach of a tenth of the radius, a per-class phase so the clouds don't move in lockstep, and a spin whose sign alternates by class parity. The test should rebuild the tree with drifting enabled. It should then find three clouds and check each one's colour and alpha, that it has a sprite, that raycasting is off, and that the `Drift` component is present.